When leaving the map page, the MapView object is destroyed, but its own mesh and material stay behind in memory. Every visit to and from the map leaks a little more. Leaving the map page should free them together with the view.

Destroying a GameObject does not free assets made for it at runtime. BaseFigure builds its own mesh and material, and it builds a small alpha texture that is handed to GCTools.Alloc2dMaterialTexture. DestroyFigure only destroys _go, so those objects live on after the map page tears down MapView. My plan is to have DestroyFigure destroy the MeshFilter's mesh, the renderer's material and the stored alpha texture before it destroys _go. I'm not going to add a second cleanup path at each call site. The map page calls DestroyFigure again on a figure that is already gone, so I touch the mesh and material only when _go is still alive. GameObject.Destroy on a null texture should be harmless. Whether GCTools also tracks that texture still needs a look.

In the existing map test, I grab MapView's sharedMesh and sharedMaterial before switching tabs. After MapView is gone, I check that both compare equal to null under Unity's destroyed-object rules.